Two test classes each keep their own loop that waits for the stage loader to finish, and the two copies have drifted. The challenge test's copy busy-spins and runs two frames afterward. The other copy sleeps between polls and runs one frame. I want one shared wait that all tests use, so they behave the same and stay maintainable.

Right now this test class has a private WaitForLoading. It polls LoadingScreen.LOADING_DONE for up to 60000 ms past Environment.TickCount. On each pass it calls GameFixture.RunQueued so the loader's queued graphics work runs, then sleeps 1 ms. When loading ends it runs one frame. The challenge test has LoadVersusScreen, which asserts the versus screen index, then polls the same way without sleeping and runs two frames. Both tests wait on the same loader thread, so the loop belongs on the fixture, next to RunQueued and Frames.

I'll give the fixture a public WaitForLoading that uses the sleeping, one-frame version. I'll replace both call sites here with fixture.WaitForLoading and drop the System.Threading import. In the challenge test, the screen-index assert moves inline before each wait so that check isn't lost. One thing to confirm is whether one frame is enough after the versus screen, where there used to be two. The following assertions on the Escape/Enter transitions and SongNotes.FileName should show that. Neither wait fails on timeout, so those later asserts are also what catches a hang.